When a grouped compile writes its listing file, each options block should be usable as a command line again. Today a block taken from that file and passed back to the compiler does not reliably parse and list the same methods. That breaks reproducing or debugging a single job from the listing.

A grouped compile that sets a root assembly, turns off root-assembly references, uses LibraryPerJob output and turns off always-create-output writes blank-line-separated blocks into lib.txt. The root block, minus its first and last lines, is meant to be a plain argument list. I still need to check which options in that block fail to read back. My guess is how the block writes the boolean "=false" values, the output mode or the group entries, compared with what the parser expects. I'd rather fix how the block is written or parsed than special-case the test input. The listing file is the contract, so any block must round-trip.

The test should compile the example with these options and feed block 3 back with --only-list-methods. It should assert exit code 0 and the exact ordered method list, repeats included: Add, Lerp, Square, Add, Lerp, AddJob, ScaleJob. That way grouped entries cannot silently go missing or get reordered.

While here, the warmup path calls clock.Reset(), which leaves the stopwatch stopped at zero. I'll use Restart() instead, so the real pass times its first step from that point.